The null checks in SfCreateTag (for Create, Tag and Name, and for the builder's origin) force a reference comparison instead of using the node types' own equality operators. This makes them inconsistent with how node equality is defined elsewhere. They should honour the types' == and != semantics.

Today the constructor-side validation compares create, tag and name to null through an object cast, and the builder checks origin against default(SfCreateTag) the same way. The cast makes the compiler pick reference equality even when a type declares its own == and !=. The other changed files probably introduce or adjust those operators on the node types. If so, these checks sidestep that logic and read differently from the rest of the code. Dropping the cast lets overload resolution pick the type's operators. The slot-order reporting stays the same: Create first, then Tag, then Name, so a node missing both Tag and Name still reports "Tag".

The main risk is that any overloaded == must treat a null operand correctly without calling itself again. Otherwise these checks would recurse or throw instead of yielding the member name. I still need to check each relevant operator for that. A test should pin down three things. Each of the three null cases reports the right member. A node missing both Tag and Name reports "Tag". A builder built with a null origin skips copying OrReplace and the other fields, while a non-null origin copies them.